In the platform SDK settings, the list of platform SDK names stops at the first entry that is not a platform SDK, so any platform SDK listed after a tool-type entry silently disappears from the choices. The operations that remove an SDK by name, install it into the build, and take it back out currently do nothing when the settings asset loads. The name list should include every platform SDK wherever it sits, and RemoveSdk plus the install/uninstall calls should actually act on the named SDK and its files.

The name-list builder walks PlatformSdkList and breaks at the first entry whose IsPlatformSdk is false, and a comment says platform entries must come first. That ordering rule is fragile. Anyone adding a tool entry in the middle hides every platform SDK after it. Skipping non-platform entries with continue instead of breaking removes the rule, so the comment has to change too. The three by-name operations have empty bodies in their Instance != null branches. Only the else branch, which logs a warning, does anything.

For removal I look the entry up with GetSdk and remove it from PlatformSdkList. If the name is unknown, GetSdk returns null, and removing null from the list should just find nothing and leave the list unchanged. The two move operations are mirror images, so I write one private helper that takes the SDK data and a direction rather than two copies. The helper returns early on null, so an unknown name is a no-op. For each index in SdkDataList it picks the storage path or the build path as source and destination, creates the destination directory first, and moves the file. Then it sets IsAddin to match the direction. The storage accessors are spelled GetDataSoragePath and GetDataSorageDirectory; I use those names as they are. A missing source file or an existing destination will probably make the move throw, and I am not guarding against that here.

A test should add a non-platform entry followed by a platform entry and check that both platform names appear in order. It should also check that GetSdk returns the right entry or null, and that RemoveSdk with an unknown name leaves the list intact.